The vehicle script is confusing to read because of two names. It keeps the currently equipped weapon in one field and that weapon's position in the weapon list in another, and the two names differ only by an abbreviation, so it is easy to mix up the object and the number. The helper that sets a layer on a transform and all its children also has a misspelled name that hides what it does. I'd like both given clear, accurate names. Gameplay, weapon switching, network sync and layer handling must behave exactly as they do today.

The vehicle class tracks weapon selection with two members. `CurWeapon` holds the weapon entry taken from `Weapons`, and the private int `CurrentWeapon` holds its index. The number-key loop, the scroll-wheel and M/N handlers, the remote-copy update that sets `CurWeapon = Weapons[CurrentWeapon]`, the serialize/deserialize path and the selection helper near the end of the class all read or write that int. Because one name sounds like the weapon and the other is just a shortened form of it, a line such as `CurWeapon = Weapons[CurrentWeapon]` makes you stop and work out which is which. The recursive layer setter is called `SetLayerReprocically`. The name is unclear and does not say that it walks every child transform and sets the layer on each.

The fix is a rename and nothing else. The int becomes `CurrentWeaponIndex`, which states that it is a position in `Weapons`. The helper becomes `SetLayerRecursively`, which matches what its body does: it sets `origin.gameObject.layer`, then calls itself for each child. I am renaming the int rather than `CurWeapon` because `CurWeapon` is more likely to be used outside this class, by UI or weapon scripts, so renaming it would spread the change. The int has no access modifier, so it is private, and every use sits inside this class. I considered also expanding `CurWeapon` to a full word, but that belongs in a separate change once I have checked who uses it.

Since the int is private and not marked for serialization, Unity does not store it in scenes or prefabs, so renaming it cannot drop inspector data. The Photon stream writes values by position, not by name. `IsShooting`, the index and `teamName` go out and come back in the same order, so the wire format does not change and clients on the old and new builds stay compatible. I must not reorder the stream calls while editing, because the tank-track values rely on coming last.

For the layer helper, I need to check that nothing calls it by a string, through `SendMessage`, an `Invoke` or an animation event. A string lookup would fail quietly after the rename instead of failing to compile. A search of the project for the old spelling settles this. The same applies to the old int name, in case another file reflects on it or mentions it in a comment. The owner exit path, the non-owner path and the fallback exit branch each call the helper with layer 0, and all three need the new name.

Every use of the int has to move together: the key loop, both scroll branches including their `else` fallbacks that reset `i`, the remote update, both stream directions and the trailing helper. If one is missed the file fails to compile, so the compiler catches partial renames in this file.

A test does not need to check anything new. It should confirm that pressing a number key still selects `Weapons[i]` and updates the gun color, and that scrolling or pressing M or N still moves to the next or previous weapon. A remote copy should receive the owner's index and show the matching `CurWeapon`. After exiting a vehicle, the vehicle and all its children should be back on layer 0. A two-client session, one on each build, would confirm that the serialized order did not move.